When this action runs a shell command or opens the customer portal, the operation, file, parameters, working directory and portal query that reach the launched process are the raw attribute text, with runtime properties unexpanded. The result log reports the resolved values, so what is logged differs from what actually runs, and any configuration that uses runtime properties in these attributes breaks. The launched process should receive the same resolved values that are recorded. The process objects created to launch these commands should also be released once they have started.

Earlier in this method each attribute is passed through Property.ResolveRuntimeProperty, and the result is stored in a local (operation, file, parameters, directory, licenseServer, and probably customerPortal) and added to the result with AddParameter. The shell branch, however, fills process.StartInfo from this.m_operation, this.m_file, this.m_parameters and this.m_directory. The portal branch appends this.m_customerPortal to customerPortalUrl. The existing comment even admits that the raw fields are what reach the process. So a property reference in any of these attributes is handed to the shell unexpanded, while the result claims otherwise.

I am switching StartInfo and the portal query over to the resolved locals. That way the logged parameters and the executed command match. I am leaving the branch selection on the raw fields, as the comment still states. Null and empty checks on the raw text are a reasonable test of whether the user configured the shell path at all. Basing the branch on resolved values could also silently send a configuration to the portal branch if a property happens to resolve to empty. I also update the comment so it no longer says the raw fields are passed. In both branches I call Dispose right after Start. Dispose only releases the handle the Process object holds and does not stop the launched program, so this is fire-and-forget as before, with no resource leak.

A test should configure file or parameters with a runtime property and check that the started command uses the expanded value, which should equal what AddParameter recorded. A second test should do the same for the customer portal query appended after the "?". I should also check that plain literal attributes behave as they did before.